This module fails to build because the two helpers that duplicate a byte-length BSTR pass a plain integer to SysStringByteLen, which expects a string pointer. Both calls should compile and report the source string's real byte length, so copies keep their full contents.

Both helpers do the same thing. One reads a BSTR from src into p, and the other reads one from h and returns it. Each reads the stored pointer into a local as a uint (s or p). It then calls SysAllocStringByteLen with the original pointer and a length from SysStringByteLen. The argument to SysStringByteLen is currently cast to uint. That does not match the char* parameter the import declares, so the calls are wrong at the type level. The simplest fix is to cast the local to char* at the call site. I am not reworking how the local is declared, because the surrounding zero and null checks depend on it. I leave that wider question for a separate look.

These calls only resolve if SysStringByteLen is a real oleaut32 import. The DllImport declarations are being filled in with library names and entry points, as was done for SysAllocString. I still need to check that SysStringByteLen and SysAllocStringByteLen get the same treatment. A test should copy a BSTR that contains embedded zero bytes and confirm the copy keeps the same byte length. It should also confirm that a null source still takes the empty or zero path.